A handful of small UI annoyances in the main window of Babylon need fixing. The spell-checking toggle is forgotten between sessions. It also falls out of sync after the user changes settings in the Settings dialog. After a solution is closed, the ribbon still shows the old document caption. The layout menu stays enabled with no solution open. After a layout reset, the window menu items show stale state. A failed solution open still adds the file to the recent solutions list. All of this makes the app feel inconsistent, and these should behave as expected.

Right now spellCheckingCheckItem_CheckedChanged only updates DictionaryManager.Instance.Enabled and the view, so the choice is gone on restart. I'll write it to Properties.Settings.Default.SpellCheckingEnabled and save right away. The settings dialog probably edits the same setting, so after dlg.ShowDialog() returns I'll set spellCheckingCheckItem.Checked from the setting. Setting Checked will likely fire CheckedChanged again, which then pushes the value to the DictionaryManager and the view. That one path keeps everything aligned, instead of syncing by hand in two places.

In UpdateControls, the branch with no solution open sets ApplicationCaption but never clears ApplicationDocumentCaption. The last filename stays in the title after a close. I'll set it to null in the else branch, which now needs braces. layoutBarSubItem is never disabled, so I'll tie it to solutionOpen like its neighbours. In the open-solution path, RecentSolutionsList.AddRecentSolution runs no matter the outcome. On failure, ActiveSolution is probably null or stale, so that call could add a bogus entry or even throw. I'll guard it with result but still refresh the recent menu and controls. ResetLayout resets the LocalizationSolutionView but leaves the window menu check states stale, so it calls UpdateWindowMenuItems afterwards.

In another file, the preview path handling now combines with FormPreviewAssemblyPath directly. The unknown project type case now clears the preview form instead of throwing. These go along with this but need no changes here. Tests should pin down four things. Toggling spell checking survives a restart. Closing a solution clears the document caption and disables the layout submenu. A failed open leaves the recent list unchanged. After a layout reset, the window menu checks match the visible panels.